Several view code-behinds each declare their own private helper. It builds the Caliburn.Micro ActionExecutionContext (source element, event args, DataContext as target) that the screen's action methods expect. Because of it, each view also imports Caliburn.Micro. The copies are identical and easy to let drift apart. We want one shared way for views to build that context, so the code-behinds stay thin and consistent.

Right now this view, the TEF POS-data screen, has a private Contexto(sender, e) that news up an ActionExecutionContext. It sets Source to the sender cast to FrameworkElement, EventArgs to e, and Target to DataContext. The three handlers feed that context to InformarDadosPOSViewModel: two for the brand box (SelecionarItem, BuscarBandeiraCodigo) and one for the NSU box (ContinuarProcessameno). The same one-liner exists in the payment-installment, Pix wallet, cash-closing and price-table views, and probably more. Every one of those views needs Caliburn.Micro only for this.

I'll add a small static helper in the shared Views.Padrao namespace and have every handler call it instead of its local method. I won't push the construction into the view models, because they already take an ActionExecutionContext and read the source box and key from it. Moving it there would touch far more code.

The helper has to behave exactly like the old method. It keeps the hard cast of sender to FrameworkElement. It sets Target from the element's DataContext, since it no longer has the view's own DataContext. For these handlers that is probably the same object, because the boxes most likely inherit the view's DataContext, but I still need to check that no box sets its own. Each view drops its using of Caliburn.Micro and adds Views.Padrao. A test should check that the built context carries the same Source, EventArgs and Target, and that pressing Enter in the NSU box still reaches ContinuarProcessameno.